The decoy component casts the FC_SENUELO flag to uint each time it sets or clears the pickable flag on its object. Other components do the same with their own flags. That noise should go: pass the enum value directly, with the same behaviour, so these calls read the same way everywhere.

In Attach, CComporDecoy registers the object as TPB_SENUELO with m_Info. It then sets FC_SENUELO in the bit array from GetFlagsCogible() and moves to the background. Detach resets the type to TPB_NULL, clears the same flag and calls base.Detach(). Both flag calls pass (uint)CBicho.TFlagsCoger.FC_SENUELO. The cast probably exists because the bit array's Set and Clear only accept an integer.

I am dropping the cast at both call sites. This depends on Set and Clear accepting a TFlagsCoger value and mapping it to the same bit as the cast did. I still need to confirm that overload in the bit-array class, which is not in this file. Set must also keep accepting TFlagsCursor, because the notifier component passes that enum.

The same cleanup has to be applied to the other components that set FC_* flags: the blowtorch, whistle, loader, Santo y Seña, tobacco, grenade, trap and rifle. The tobacco component's (int) visibility cast can stay.

A test should attach and then detach a decoy. It should check that the FC_SENUELO bit is set after Attach and clear after Detach, at the same index the cast version used.